Downloading a recorded show through /replayShow.mpg does not work. The link passes ReplayIP and Show, but the handler looks for differently named keys, so it never finds the unit or the show. The reply is also wrong: the HTTP header does not reach the client, and a large file can be cut short. The request should return a correct header followed by the whole recording.

The query parser in this handler switches on "replayIP" and "showID". The links and the test request use "ReplayIP" and "Show", so both values stay empty. I'll match the case labels to those names. The response building is broken too. It formats the header with a Content-Length taken from the caller's "size" value and does a single strm.Read into the 8 MB buffer. When that read returns bytes, it replaces buf with GrowArray(read, nbytes), which throws the header away. It then copies an empty crlf array and returns. So the client gets no status line, and anything past the first read is lost. When the read returns nothing, only the header goes out.

I'll keep reading until Read returns 0. Each chunk gets appended to a growing show array, and sizeWritten counts the bytes. Only after that do I format the header, using sizeWritten as Content-Length, so the length matches what is actually sent and no longer depends on the caller's size value. Then I append show after the header. An empty file gives a header with length 0. The whole file sits in memory; streaming it would be better, but the buffer-returning shape of the handler keeps that for later. The test should write a small .mpg into the unit's Video folder, request it with ReplayIP and Show, and check that the reply ends with the video/mpeg header followed directly by the file's text.